The end-game discoveries tab tests in EndGameTests hard-code the current rank titles, such as "Field Sketcher", "Specimen Keeper" and "Professor". The rank names are being renamed or reworked, and every wording change would break these tests even when the tab behaves correctly. The tests should stop depending on the real title strings. They still need to check that the right rank's title shows in the current-rank label, in the next-rank label and in the promotion pop-up text. That keeps them about behaviour, not copy.

Right now the discoveries-tab test expects the literal names in its assertions. It checks "Field Sketcher" for rank 20 in Tab.CurrentRankTitle, "Specimen Keeper" for rank 19 in Tab.NextRankTitle and in the congratulation text in Tab.GuidePopUpText, and "Professor" for rank 9 in Tab.NextRankTitle. These strings come from wherever the game keeps its rank data. So the test is really checking content as much as the tab's logic, and any rename of a rank breaks it.

I want each assertion to expect a placeholder that maps to its rank number, "Title 20", "Title 19" and "Title 9". That way a mix-up between ranks still shows up. A wrong title, or an off-by-one between the current and next rank, would fail the test. Wording changes would not. One option is to read the expected string back from the real rank data. But then the test just compares the code with itself, and it would miss a lookup that returns the wrong rank's entry. Fixed, rank-numbered placeholders avoid that.

For "Title N" to appear, the test fixture has to supply rank titles in that form. Only this file changes, so I need to check that the existing setup behind Ranked(20, 3) already does that, or can. If the titles still come from live game data, these assertions will fail. The surrounding format stays exactly as it is. That covers "Rank #20" with a hash for the current rank and "Rank 19" without one for the next, the NL separator, and the pop-up wording "Congratulations, X! \nYou are promoted to\nY!". The test should keep checking that exact text, with the old title in the greeting and the new one in the promotion line.